Some call sites reach for numeric conversions (truncating a double to int, taking a double's long bit pattern, converting an IConvertible to Int32 or Double) through MathHelper, but MathHelper does not offer them, so that code does not compile. It needs to build, and the conversions should behave exactly as LangSupport's do.

MathHelper today holds numeric helpers such as the deviation calculation that throws ArgumentException when the result is NaN. It has no conversion methods, yet some callers probably name TruncateToInt, ToInt, DoubleToLongBits, ConvertToInt32 and ConvertToDouble on MathHelper. LangSupport already implements these. Rather than copying that logic into a second place, where the two copies could drift apart on rounding or overflow behaviour, I have each MathHelper member forward to LangSupport. ToInt maps to TruncateToInt, since both mean truncation. I could instead rewrite every call site to use LangSupport, but keeping the names those callers already use is a smaller change.

Because the new members only forward, edge cases such as NaN, infinities and values outside the int range behave however LangSupport handles them. I should still check that LangSupport has all four methods with these exact signatures, including the IConvertible parameters. A test should confirm that each MathHelper method returns the same result as LangSupport for ordinary values, negative values and NaN.